When several menus are queued in quick succession, each queued menu starts its own coroutine to drain the menu queue. These coroutines then compete for entries, and a later one can pick up menus that an earlier one should have shown. Only one drain should run at a time. The indicator display also never marks itself as finished after an indicator has been shown, so the next queued indicator cannot follow. Both queues should show their items one after another and recover cleanly when the object is disabled.

Right now every call to AddMenuToQueue ends up starting a new showQueuedMenu coroutine. Each coroutine loops while menuQueue.Count is above zero and yields between items. That means two or more loops can be live together, each dequeuing from the same queue. The order of the queue holds, but which coroutine shows which menu depends on timing. The existing doc comment admits this.

I'll guard the coroutine with a private bool, showingMenu. It is set on entry and cleared once the while loop empties the queue. A second call that finds it set yields break straight away, and the running loop picks up the newly queued id because it re-checks Count on each pass. Locking inside AddMenuToQueue is the other option, but the guard belongs with the code that drains the queue.

Edge case: if the object is disabled in the middle of a drain, Unity stops its coroutines and the flag would stay true forever. So I'll also reset showingMenu in the disable-time cleanup, next to the Messenger.RemoveListener calls. Even so, menus left in the queue probably wait until the next AddMenuToQueue call.

The indicator path sets showingIndicator = true and starts base_show.coShow, but nothing ever sets it back to false. I'll wrap the call in a small coroutine that yields on coShow and then clears the flag.

Tests should check that two quick AddMenuToQueue calls run a single drain loop and show both menus in order. They should check that the flag resets after the loop ends and after a disable. They should also check that showingIndicator returns to false once coShow completes.